Several test classes each define their own private helper that creates a Game and runs "wait 3" so the start reaches the room. The copies differ: some take a language and save directory, others take nothing. Tests that need a seed skip the helper and repeat the raw new Game plus "wait 3" inline. I want one shared way for any test to get a game already in the room, with language, save directory and seed all optional. Then each test states only what it does after arriving, and the definition of "reached the room" lives in a single place.

Today OptionTests, MiniGameTests, EndingTests and CareTests each carry a static Room helper that builds a Game and runs "wait 3". The one in OptionTests takes a language (default "en_US") and a save directory, because its language and reload tests start a second game on the first one's dir. The others take no arguments and call new Game(). DataTests and OutingTests, plus ASecondStartComesBackAsTheFirstLeftIt in OptionTests, construct the Game directly, because they have no local helper or need a seed, which no local helper takes, and then add "wait 3" by hand as the first command.

The root problem is that the knowledge "three seconds gets you from the start into the room" is copied everywhere. No one helper covers all the parameters people need, so the pattern keeps being retyped. If the start sequence ever takes longer, every copy has to change, and a missed one shows up only as a confusing failure somewhere far away.

I'll put a static Room on Game itself, with lang defaulting to "en_US", saveDir defaulting to null and seed defaulting to 0. It builds new Game(lang, saveDir, seed), runs "wait 3" and returns the game. I chose Game over a shared base class or fixture because every test already depends on Game, the tests are plain classes that create their own instance, and a static factory next to the constructor is easy to find. It also covers the seed case, which none of the existing helpers could. One thing needs checking: the constructor's parameters are positional as lang, dir, seed, judging from new Game(lang, dir) and new Game(seed: seed). I also have to make sure a seed of 0 passed explicitly gives the same result as the old calls that left seed out, which probably means the constructor's own default for seed is 0 as well.

Next I remove the four local Room helpers and point their callers at Game.Room(). Where OptionTests passes ("en_US", game.dir), the same positional arguments map onto lang and saveDir. In ASecondStartComesBackAsTheFirstLeftIt and in OutingTests' Outside, I switch to Game.Room(seed: …) and drop the leading "wait 3" from the following Run. Without that, the wait would run twice and shift timing-sensitive stat checks. In DataTests the local game variable was never used after the wait, so those lines reduce to a bare Game.Room() or Game.Room(lang).

One edge case matters. Tests that reload from game.dir depend on the helper passing that directory through unchanged, and on Quit having flushed the save first. That behaviour is the same as before; only where the helper lives changes. The language tests also rely on lang being the first parameter, so calls like Game.Room(lang) stay positional and correct.

No new test is needed for the factory itself, since every existing test now goes through it. The existing suite is the check. The card-game test must still see its popup after setting day 21. The outing seeds must still produce the same outcomes, which would confirm the removed extra wait was the only timing difference. The reload tests must still find their saved language and stats, which would confirm saveDir is wired to the constructor's directory.